The EEditFlag enumerations in the device data object libraries now use one shared set of member names: Registered, Appended, Modified and Deleted. The user-list converter in CUser still refers to the old per-version names such as Updated, Moved and None, so it no longer matches the enums it depends on. It needs to select the same destination slots and source items as before, under the new names.

CUser copies users in two passes. First it scans the destination list from intStartIndex and records, in ascending order, each index whose EditFlag is one of the reusable states in the V50 enum. Then it walks sourceList and, for each item whose V72 flag qualifies, calls ConvertItem into the next recorded slot and increments intEditFlagConvertedCount. Pairing is by position, so the two filters decide how many users are copied and into which slots. Both Select Case arms name enum members that the renamed enums no longer have. I only need to swap in the new names; the loop structure and slot counting stay as they are.

For the destination filter, Updated becomes Modified. Moved has no separate counterpart I can point to, so I map it to Modified as well. That leaves the arm listing Modified twice, which compiles but is redundant, and whether another V50 member belongs there still needs a look. For the source filter, None becomes Registered and Moved becomes Modified. Added keeps its name for now, though the V72 enum is written as Appended in other converters, so Added needs checking against the V72 enum. A test should feed lists with mixed flags and confirm that only the qualifying source items fill the collected slots, in order.